The player program's `key` command presses a single key and cannot type text. That rules it out for driving the in-game terminal the way a player does. The battle scene it builds also lacks the LAN battle object, so a LAN battle cannot be played through it. I want `key` to accept a sequence of key names, pressed one per frame, with printable keys and Return typing their characters. I also want the battle scene to support LAN play. Tests can then cover the terminal commands and a host/guest LAN battle the way a real player drives them.

Right now `Run` handles `key` by parsing only `words[1]` as a `KeyCode`, calling `Host.PressKey` with just that code, and stepping once. No character is passed, so a key that should type into the terminal produces no text. The old terminal test in the dev tools worked around this by calling `Host.PressKey(KeyCode.None, c)` for each character, so it bypassed the player-facing command. `Run` is also private, which means a test cannot drive the program's own commands in-process.

My plan is for `key` to take every word after the command and also split each one on spaces, so it works both when a test passes one string and when the words come already split. Each name becomes one press and one `Host.Step`. For the typed character, Return gives '\n'. For codes from `KeyCode.Space` up to but not including `KeyCode.Delete`, the code value is the ASCII character itself, so a cast works. Every other key passes '\0'. A letter key therefore types lowercase, and "S A V E" produces "save". Digits must be written as `Alpha0`-style names. I'm keeping per-key frames rather than a separate text command because `type` already exists for fields, and the terminal reads key events. I'll make `Run` public and update the help text.

I'll add "BattleNet" to `BattleScene`, which needs the LAN hooks elsewhere. Tests should check the following. Typed `/saveship mine` writes a team file. `/loadenemyship` and `/loadship` switch the ships. `/clear` empties the terminal's messages. A guest program joining a hosted LAN battle has its ship loaded as the host's enemy, and its crew order moves that enemy's crew.